The companion memory limits (80 entries, 500 text characters, and the JavaScript-safe generation bound) are defined once but repeated as bare literals in the context builder and the live bridge. Any future change to a limit could leave these checks out of step with the store. Every validation site should follow the single definition, with today's behaviour left exactly as it is.

Os1CompanionMemory already exposes MaximumEntries (80) and MaximumTextCharacters (500) as internal constants. MaximumGeneration (9007199254740991L) is private, though. Os1CompanionContext still hardcodes 80 when it caps the entry scan, and 500 when it rejects over-long entry text. The comment there even says the 80 matches MaximumEntries, so the coupling exists only as prose. In the bridge, the generation parser compares against a literal 9007199254740991L, and the draft path rejects text longer than a literal 500. If someone changes one side, the other quietly drifts. For example, the store could accept 600-character entries that the context then drops, or it could issue generations the bridge refuses.

I'll make MaximumGeneration internal so the bridge can reach it, and replace each literal with the matching constant. I won't copy the numbers into new local constants in each class, because that would just move the duplication around. The values are identical, so every comparison keeps its meaning: strict greater-than on length, the inclusive upper bound on generation, and Math.Min on the scan count. A test should pin the boundaries. Text of exactly MaximumTextCharacters passes and one more character is rejected, in both the context and the draft command. A generation equal to MaximumGeneration is accepted and anything above it is refused. The scan never looks past MaximumEntries entries. Other hardcoded copies of these limits probably exist elsewhere and still need a look.